On the last stage, pressing Next after a win pushes the current level past the end of the level list, so the reloaded stage has no valid level to play. Next on the final stage should leave the player on that stage, where winning again brings up the level-done popup. Deleting a waypoint, and a retry, should also both give the waypoints back.

Right now every Btn_NextLevel handler, in SGameScene, SLevelDonePopup, GameScene and LevelDonePopup, does a bare m_currentLevel++ on LevelManager and then pushes GameScene. Nothing checks the bound, so from the final stage the index moves past m_levelList and the next load reads a level that does not exist. I could clamp at each of the four call sites or wrap back to the first stage. Four copies of the same check would drift apart, though, and wrapping would quietly skip the player back to the start. So I'll put one method on LevelManager that increments only while m_currentLevel < m_levelList.Count, and have all four handlers call it. That also makes the numbering convention live in one place. The test puts 5 into m_currentLevel and expects it to stay there, which implies the list probably holds five stages with 1-based current numbers.

In StageTests I want to pin down several things. Win on stage 5, then Next, should leave m_currentLevel at 5, and a second win should still show SLevelDonePopup. Deleting a waypoint should return the WaypointsLeft label to 5. Setting a waypoint, winning and pressing Btn_Retry should also show WaypointsLeft: 5 again. The reset on retry probably depends on the waypoint code, which still needs a look.